The test covering the roadside shop and the fishing competition board (J26, J17) runs on an already-loaded save. It registers the fishing event afterwards and starts the event controller by hand, which is not how a player ever meets a competition. The test should instead play the path a real player takes on a brand-new farm: the competition already exists on the backend when the game starts, and the game picks it up on its own during loading. The catch should be checked as recorded on the server's leaderboard before the board is opened.

Today the test starts from `LoadedGame.Start()`. It exercises the roadside shop and the sale creator, and only then adds a fishing event to `game.server.Store`. It then calls `controller.Initialize(() => { })` on `GameController.fishingEventsBoard.eventController` to force the game to notice the event. After the Bleak catch it simply runs 30 frames and opens the board. So the test proves the panel opens when the controller is poked directly. It does not prove the game finds a running competition through its normal startup, and it never confirms the catch reached the backend before the leaderboard tabs are read.

I'll build the host with `new GameHost(Engine.NewDataPath())` so the farm is new. I'll add the fishing event to the store before `game.Start()`, then wait on `RunUntilLoaded(3000)`. As far as I understand, the backend starts the competition at post-load, so the manual `Initialize` call goes away and waiting on `controller.isEventActive` should be enough. I still need to confirm that post-load path really calls into the event controller on a fresh save. I'd rather do this than keep the loaded save and move the event earlier. The doc comment now says "on a new farm", and a fresh data path gives no dependence on whatever state the loaded fixture carries.

A new farm brings a side effect. The experience from the catch probably levels the player up, and level-up panels would then sit on top when the board is tapped. So after the catch I'll wait until `GetLeaderboard("fishing", 10)` returns at least one entry, which pins that the score was submitted. Then I'll run 90 frames so any level-up panels appear, and call `DismissAll`. Ninety frames is a guess at how long those panels take to show. If they come later, the `FishingEventPanel` check may still fail, so that deserves a look.

The shop part should behave the same on a new farm: `/Buildings/Market/MyShop` must exist and have an empty box for the sale creator step. That is worth checking, since it was previously exercised only on the loaded save. The date helper just moves up so the event's start is one hour in the past and its end 24 hours ahead, relative to startup.